The generic classes for a document card action and for a stack's tokens have opaque names, `je` and `am`. Anyone calling the library, including its tests, has to write these meaningless names. The classes should carry names that describe what they hold, so that calling code reads clearly.

Right now `je<TIconProps, TOnClick>` holds a document card action's icon props and click handler. `am<TChildrenGap, TPadding>` holds a stack's gap and padding tokens, and it defines value equality field by field. The names are unclear. Every signature that mentions them is hard to read: `DocumentCardActions.create`, `IDocumentCardActionsProps.NewActions`, the `Actions` case with its field, constructor and `Item` properties, and `Stack.IStackProps.NewTokens`, along with its hash and equality code. The fix is to rename them to `DocumentCardAction` and `StackTokens`. Wrapping them or adding aliases would keep the opaque names alive in the public surface, so a plain rename is better.

The rename is purely nominal. Constructors, fields and the `Equals` logic keep their shape. Every type reference has to move with it, including the generic arguments to `GenericHashWithComparerIntrinsic` and `GenericEqualityWithComparerIntrinsic` in the Stack union. The tests need updating too. The DocumentCardActions test still builds a share action and expects `create` to throw on .NET. The Stack tests still check that token payloads compare equal and hash alike by value, and that `GapToTokens` turns gap 8 into tokens of `(8, "")`.